The FixedPage wrapper in VallaRel.Windows.Documents reaches the shared event callback registry through a relative `Common.ClrEventCallbacks` path. The registry now belongs in the root `VallaRel` namespace, and every wrapper across the project is being repointed at it. Until this file follows, it won't compile, and the whole library is blocked. The page's event add/remove methods should reach the registry at its new home. They must keep the same event names, DispIds and overloads, so Delphi hosts can still subscribe to and unsubscribe from these page events unchanged.

Each event on this FixedPage wrapper is exposed to the Delphi side through four methods. The events are IsVisibleChanged, FocusableChanged, ManipulationStarting, ManipulationStarted, ManipulationDelta, ManipulationInertiaStarting, ManipulationBoundaryFeedback and ManipulationCompleted. The four methods are:
- an add taking the DelphiObject and a function pointer,
- a remove taking only that pointer,
- an add taking the DelphiObject and a delegate,
- a remove taking only the delegate.

Every one of them forwards to `ClrEventCallbacks.Instance` with the event name as a string and `_FixedPage` as the target. The type is written as `Common.ClrEventCallbacks`, which only works because the file sits inside `VallaRel.Windows.Documents`. The compiler walks outward to `VallaRel` and finds the `Common` namespace there.

The registry is moving to the root `VallaRel` namespace. The other wrappers being updated alongside this one show the pattern: they go from `VallaRel.Common.ClrEventCallbacks` to `VallaRel.ClrEventCallbacks`. Once the type leaves `Common`, the relative lookup here fails. If a `VallaRel.Common` namespace still exists for other types, it fails as a missing-type error inside that namespace; if not, it fails as a missing-namespace error. This file is an easy one to miss. A search for the fully qualified `VallaRel.Common.ClrEventCallbacks` won't match the shorter relative form, so I need to search for `Common.ClrEventCallbacks` as well.

The fix is to point every call at the new location. I could write bare `ClrEventCallbacks`. Name lookup would probably still reach `VallaRel` by walking out of `VallaRel.Windows.Documents`, but that depends on nothing closer shadowing the name, and I'd rather not rely on it. A using directive or an alias would also work. However, it would make this file differ from the rest of the generated-looking wrappers, which spell out the full path at each call site. I'll write `VallaRel.ClrEventCallbacks` everywhere, matching the other files, so a later search finds all call sites uniformly.

Nothing else about these methods should move:
- The event name strings are what the registry uses to find the event on the page, so they stay byte-for-byte the same.
- The DispIds stay the same, so the COM-visible layout the Delphi side binds to is unaffected.
- The overload shapes stay the same: pointer versus delegate, with or without DelphiObject.

One detail to check: the pointer-based Add for IsVisibleChanged sits just before the region I'm editing. I should confirm it doesn't also use the relative `Common.` form. Otherwise the file would still fail to build on one line. The explanatory comments describe the registry's behaviour, not its namespace, so they remain accurate.

Beyond this file, every remaining reference to the old location across the project has to be updated in the same pass. That covers both the fully qualified and the relative spellings. Any partial update leaves the build broken. The registry type's own namespace declaration changes too, which I'll confirm in that file. If the `VallaRel.Common` namespace ends up empty, whether to drop it still needs a look.

For testing, the build itself is the primary check: every wrapper must resolve the registry. Beyond that, a host-side test should pin down that behaviour is unchanged. It should subscribe through the pointer form and through the delegate form for a representative event here, such as IsVisibleChanged or ManipulationDelta. It should confirm the callback fires when the page raises the event, then remove through the matching overload and confirm it no longer fires. Since removal-by-pointer relies on the registry telling entries apart by name, page and pointer, the test should also register the same pointer on two events. It should then check that removing one leaves the other active.